The Java-to-C# converter misses three common cases. Character.isDigit and Character.isUpperCase calls stay in Java form instead of becoming char.IsDigit and char.IsUpper. Functional interfaces imported one class at a time, such as import java.util.function.Function, are not converted, while a whole-package import does work. Calls on a catch clause's exception variable, like e.getMessage(), are not converted to e.Message. All three produce C# that will not compile and should convert correctly.

Today KnownNamespaces only holds packages imported with "import package.*;". Imports.IsImplicitImportOfPackage therefore fails for a single-type import, and ConvertFunctionalInterfaces (_g293) probably relies on it, so Function<String, Integer> is never turned into Func. I plan to record each non-static, non-wildcard import in KnownNamespaces and add a ContainsTypeOf check. It takes a package and accepts a recorded name only when a single capitalized segment follows it, so a subpackage does not count. The type-name replacement in JavaLibraryConversion must not pick up this wider meaning: it would rename every class of a package after one of its classes is imported. So that call site uses KnownNamespaces.Contains directly. For Character, the characterMethodNames mapping and Copyright_LorriVik_g226 already exist, but the dispatcher's ConvertCode never calls them for Character calls. I expose them as ConvertCharacterMethods and call it there.

For catch, GatherMethodParameters already registers parameters as locals so calls on them are typed. I reuse it for a line starting with "catch (". It must not overwrite methodParameters, though, because the catch variable is a local and not a method parameter. I add an isCatchClause flag for that. The tests pin these down. char.IsDigit and char.IsUpper appear in the output. With single-type imports of Predicate and Function, the output starts with "using System;" and shows Func<string, int>. e.getMessage() becomes e.Message.